On the commissions management screen, the filter radio buttons next to the grid update their record counts but do not filter the grid. Choosing a filter should show only the commission rows in that state, and "Total Records" should show every row again.

The grid rows already carry state colours. Each filter button is probably coloured in the constructor with the same back colour as the rows it stands for. Meanwhile UpdateGridInfo only rewrites the button captions, such as _rbtnShowAll's "Total Records (n)", so picking a button changes nothing in _ugCommissions. I plan to add one CheckedChanged handler shared by all the filter buttons. It walks _ugCommissions.Rows and sets row.Hidden whenever the row's Appearance.BackColor differs from the checked button's BackColor, and it hides nothing when _rbtnShowAll is the checked one. Matching on colour reuses the mapping the form already holds and avoids a second state column or a rebuilt DataView.

A few edge cases need handling. The handler also fires for the button being unchecked, so it returns early unless Checked is true, and it does the same when the sender is not a RadioButton or the grid is null. The handler still has to be wired to every filter button, and I still need to confirm where that happens. A test should check that each button leaves visible only the rows of its colour, and that "Total Records" unhides all rows again. It should also pin down what happens when the grid is reloaded while a filter is checked, because reloaded rows are probably not re-filtered.